On a first run, before the localization files are downloaded, the texts shown (such as the privacy consent popup) show their raw keys instead of readable English. The default language's strings should be available from the start, so the consent and other early screens read properly.

Today LocalizationManager fills its dictionary only from downloaded localization/<iso>.json files under FileManager.RootDirectory. Until one exists, every key is shown as itself. The consent popup appears before the download, so it shows keys. I want the manager to carry the default language's file as a TextAsset. Its Load then reads either the downloaded file, or this shipped file when that language's file is not downloaded. Awake should load the saved language without writing settings back.

On this side, the asset loader reads en.json from DataDir into a new TextAsset, Assets.DefaultLanguage. The scene builder then sets it onto the manager's serialized defaultLanguageFile, the way the other data assets are wired. I could read the file inside LocalizationManager itself. But passing a TextAsset keeps the manager as it would be in a Unity project. That en.json exists in DataDir still needs a check. The boot test should assert that the consent description text appears before Accept is clicked.